Two problems in the middle-tier spectrum code. Reverting a spectrum channel to its previous settings casts the pulse controller to the spectrum analysis controller, so the revert goes to the wrong object and likely fails. Also, when draw data is expanded into per-point lists, the final point is never filled, leaving the output one point short of the expected total.

The revert path takes SystemControl.Instance.PulseController, casts it to SpectrumAnalysisController, and calls RevertBack(this.chanNum). That is the wrong controller. The cast probably throws, or reverts nothing useful, and the catch block turns this into an error the GUI shows. Since the instance probably exposes a SpectrumAnalysisController property, I will use that and keep the cast and the try/catch as they are.

In the two expansion loops, each segment fills points j from startPt up to, but not including, stopPt. The clamp sets stopPt to totalPoints - 1 whenever stopPt reaches totalPoints, so index totalPoints - 1 is never added. I will clamp only when stopPt exceeds totalPoints and set it to totalPoints. That still guards against overrun but keeps the exclusive upper bound. Both copies need the same fix. A test should check that dataList holds exactly totalPoints entries, both when totalPoints divides evenly by steps and when the last segment is partial.